In Prop3, the local that holds the level's "Canvas/bc" overlay is named Chapter_obj, as if it were a chapter object. That misleads anyone reading the dimming and hiding logic. It should be named for the backdrop it really is, and behaviour must stay exactly the same.

In this Prop3 handler I look up "Canvas/bc" under Game3.instance.level_obj and store it in a local called Chapter_obj. I then activate it, tint its Image black at 30% opacity, and later hide it again inside a delayed callback before showWin runs. Nothing about it relates to Chapter, and Chapter is a real class elsewhere in the project. So the name suggests a link that does not exist, and a reader could confuse it with Chapter.haveRecord or the chapter buttons. I'll rename the local to bc so it matches the child path it comes from. That follows what I'm doing for similar vague locals in Game3, InputManager3 and Player3, where names like x, flag and p11 become sign, showBians and p1.

The variable is used in three places, and one of them is inside the nested Game3.delay_do lambda. That closure has to pick up the new name too, or the code won't compile. The FindChild path, the colour, the sound call and the delays all stay as they are. No behaviour test is needed beyond checking that it compiles and that the overlay still appears and disappears around the win.